The camera's spherical angles do not read back what was set, and orbiting is broken. With the target away from the origin, a position placed at distance 10, XY angle -60° and elevation 30° reports the wrong XY angle, an elevation measured from the vertical, and a distance that is not 10. Yaw confuses opposite directions. RotateX and RotateZ swing the camera around the world origin instead of the target. The default up vector is not perpendicular to the view. Angles should round-trip, Yaw and Pitch should report correct radians, and orbiting should keep both the target and the distance.

Several getters and helpers disagree with each other. ComputePosition takes the elevation from the horizontal plane but does not scale X and Y by its cosine, so (10, 0, 90) gives (10, 0, 10), and the result has length 10 only at elevation 0. AngleXY uses Acos of dOC.X over the full Distance. That folds negative Y onto positive Y, and it drifts with elevation because it divides by the 3D length rather than the horizontal one. ElevationAngle uses Asin of the horizontal length over Distance, which measures from the vertical axis. Yaw uses Atan(Y/X), which cannot tell opposite directions apart and divides by zero when X is 0.

My fix is to make everything follow one convention: XY angle about Z, and elevation from the horizontal plane, which is what ComputePosition already takes. ComputePosition scales its horizontal part by cos(elevation). AngleXY becomes Atan2(dOC.Y, dOC.X), and ElevationAngle becomes Atan2(dOC.Z, horizontal length). Yaw uses Atan2 as well. I could patch AngleXY's Acos with a sign check on Y, but that still divides by the wrong length, and Atan2 fixes both problems at once. The early returns stay in place. Straight above or below the target, AngleXY still returns 0, and with no height difference ElevationAngle still returns 0.

The orbit functions build Matrix.RotationAxis and transform the position directly, so the axis passes through the world origin. I will translate by the negated Target, rotate, and translate back, so the camera circles the target and keeps its distance. RotateX also has to turn up by the same rotation through TransformNormal. Otherwise up stops being perpendicular to the view, and Right, which is the cross product of Direction and up, degrades. RotateZ rotates about up, so up does not change there.

The up vector also needs care. The default (1,1,1) is not perpendicular to the view direction (1,1,-1), and the angle constructor simply normalizes it. (1,1,2) is perpendicular, and the default constructor already normalizes up. In SWView the cross product should be normalized too, so it matches Up's setter. For the angle constructor, I could cross the view direction with a horizontal vector the way SWView does, but that breaks down straight overhead. Instead I use ComputePosition(1, angleXY + 180, 90 - elevation). That is a unit vector a quarter turn above the position, and its dot product with the outward direction works out to zero at every elevation. Straight overhead it still gives a defined horizontal vector.

Pitch and Yaw hand radians to AngleF, but AngleF's Radians getter currently converts as though the stored value were degrees. That conversion has to change together with this work, or Pitch.Radians will still be wrong. The AngleXY and ElevationAngle setters probably go through ComputePosition, so they should pick up the corrected formula. I still want to check them.

The test should place the target at (1,2,3) and set the position to the target plus ComputePosition(10, -60, 30). It should then read back a distance of 10, an AngleXY of -60 (negative, which the old Acos could never return) and an elevation of 30. After setting AngleXY to 120, the elevation should still read 30. RightView should give an absolute Yaw of 180 degrees, and TopView should give a Pitch of -π/2 radians. Finally, after FrontView and a Crab to (0,0,2), RotateX and RotateZ by π/4 must leave the target at (0,0,2) and the distance at 1, and Pan should still run afterwards.